The share dialog and the computer-name prompt in the setup tool take the computer name exactly as typed. If the computer box is blank or holds only spaces, the config, result and speedtest share paths end up as broken UNC paths like "\\\share", and stray spaces around a name end up inside the path. I want blank input to leave the existing share paths alone, and surrounding whitespace to be dropped, so that later steps get usable paths.

Today the share-dialog handler always rebuilds gl_ConfigShare, gl_ResultShare and gl_SpeedtestShare as "\\\\" plus TextBoxComputer.Text plus "\\" plus the matching share text box. It does this even when the dialog was cancelled. An empty or whitespace-only computer name therefore replaces good values with something like "\\\\\\share", and Button2Durchfuehren_Click reads those fields later. The computer-name prompt also stores TextBoxInput.Text raw into lStr_ComputerName, so leading or trailing spaces go straight into whatever is built from it. The cause is simply missing trimming and no guard against blank input.

I'll trim the computer name once into a local and rebuild all three paths only when the trimmed value is non-empty. Otherwise the fields keep their previous values. I'm keeping the existing behaviour of rebuilding after a cancel, because other code may rely on it. The share text boxes are left untrimmed. The comment above the block needs updating to describe the new rule. For the prompt, adding Trim() on TextBoxInput.Text is enough. A separate copy routine elsewhere now refuses to overwrite existing targets, which fits the aim of not clobbering good state. A test should pin down three cases: a blank or space-only computer name leaves all three shares unchanged; " pc1 " yields "\\pc1\share"; and a cancelled dialog with a valid name still updates the paths.